The record wrapper for the BarCode object, along with its sibling field-group classes, is built on members with opaque names: the base class Gqo, the counter fad, and the tag methods UfU, UfR, UfL and Ufj. Nobody can tell what these do without tracing every caller. This makes the wrappers hard to read, review and extend. The goal is a descriptive vocabulary for these shared members, used the same way across every wrapper, with no change to the XML that gets produced.

GKW currently derives from Gqo. In its constructor it creates three fields: BarCodeValue, AssignEvenIfUsed and AllowOverride. It puts them into a three-slot array o, in order, by incrementing fad, then requests version 12.0 through h("12.0"). It overrides four tag methods, and all of them return either "<BarCode>" or "</BarCode>", because the request and response share one element name. Reading the other classes makes the roles plain. Gqo is the base that owns the field array. fad is the running count of fields. UfU and UfR give the open and close tags for adds, and UfL and Ufj give the open and close tags for modifies. The note-rendering code picks between the two pairs based on renderMode.

I'm renaming these to QbFieldGroup, fieldCount, GetAddOpenTag, GetAddCloseTag, GetModOpenTag and GetModCloseTag. The names describe what the code already does, and they fit the existing QbField naming. The rename has to happen everywhere in one step, because these are override and base-class members. If one subclass is left on the old name, it fails to compile. So the base declarations, GKK, GqR, the purchase-order line class, and the note wrapper all move together. There are related renames in the same pass, for example Gqj becoming QbRefAggregateField and UfI becoming InitializeFields. I'll check the remaining subclasses and callers across the project. I'm leaving o, h and T alone here, so the comment in GKW only needs its reference to fad updated.

Behaviour should not change. The field order, the version string and the BarCode tag strings all stay exactly as they are. A test should build a GKW, render it for both add and modify, and confirm that the output is wrapped in BarCode tags with the three fields in their original order.